In a running game, a line another player says to the room never reaches my chat window. Every other packet from the server gets handled, but a Say packet is dropped without any effect. Room chat has to show up in-game, formatted with the speaker's name and the room colour, and the end-to-end play test should prove that it does.

In Scene_Game the packet dispatch is a chain of checks on p.type: UnitMove, FireCustomEvent and others. Packet.Type.Say has no branch, so an incoming chat line falls through and nothing is added to chattingManager. I'll add a branch that reads the Say message with Utility.GetExtensible, casts say.type to ChattingManager.Type, and passes a ChatObject to AddChat. The text is "unitName : text" and the colour comes from ChattingManager.GetChatColor. I'll also call AddReportChat with the player ID and p.time so reporting sees the line too. Mapping the type through the shared enum keeps room, whisper and other kinds on one path, so I don't need a separate handler for each.

The existing test already starts a server with a second OtherPlayer and checks moves. I'll extend it and rename it: the other player sends a Room Say of "Hello room". The test then polls the UILabels under the in-game chat table until one reads exactly "[FFFFFF][c] other : Hello room[/c][-]". That pins down the name format, the white room colour and the markup the chat UI wraps around each line.